Callers that hold a PlatformVisual have no direct way to get its bounds in another visual's coordinates. Each has to unwrap both sides to FrameworkElement first. The wanted outcome is to ask that question in one call on PlatformVisual. Selection and search-highlight code need it.

Today the bounding-rect helper in this Core extension class only takes FrameworkElement arguments. Its documented behaviour is to return the element's declared-size bounds in the coordinates of forWho, or in its own coordinates when forWho is null or shares no ancestor with it. The designer and shell code increasingly passes PlatformVisual around, for example GetParentPanel, a view model's View, and the selection visual. So every caller would have to call AsFrameworkElement on both arguments itself. I'll add a thin GetVisualBoundingRect overload on PlatformVisual that unwraps both sides and forwards to the existing method, rather than duplicating the transform logic.

Edge case: if either visual isn't a FrameworkElement, AsFrameworkElement probably yields null. For forWho that falls into the existing null case, giving own-coordinate bounds. For the element itself, I still need to check how the FrameworkElement overload handles a null receiver. A test should confirm that the two overloads agree for real elements and should cover a forWho of NullVisual.